When the step count cannot be read from the Quavilor Health data store, StepCountReporter reports 0. A genuine failure therefore looks exactly like a day with no steps. The permission request elsewhere in the app likewise swallows exceptions without a trace. Failures should surface, not be hidden, so that callers and developers can tell "no data" apart from "could not read" and diagnose the cause.

At present ReadStepCount wraps the whole read in a catch-all. That covers building the IReadRequest with the step-count type, property and local time range, constructing a HealthDataResolver over mStore, and attaching a StepCountListener. Any exception in any of these steps ends in onResult(0). A caller then shows zero steps and has no way to know the store was unavailable or the request was bad. The permission request in the activity does the same thing with an empty catch, so a failed RequestPermissions call silently never triggers its PermissionListener. I considered narrowing the catch to a specific exception type or logging before reporting 0. Even then, 0 would still pretend to be real data. Removing the try/catch lets exceptions propagate, and the doc comment loses its "reports 0" promise to match. onResult is still called at most once, and only from the listener.

Callers of ReadStepCount, and whatever invokes the permission request, probably now need their own handling where a failure must not crash the app. I still need to check those call sites. Errors reported asynchronously through the listener are unaffected, since only synchronous throws change behaviour. A test should check that a resolver or request-builder failure is thrown from ReadStepCount rather than turned into onResult(0), and that onResult is not called in that case.